The line/bar plot draws its own horizontal grid lines in its render method and builds a fresh light-gray pen on every render. Other graph views draw their grids elsewhere, so the code is duplicated and the look can drift between graphs. The plot should draw its grid the same way as the rest of the graph views and still honour ShowGridY and NumOfTicksY.

Right now OnRender pushes a clip, creates a local `gridPen` (LightGray, width 1) and, when `vm.ShowGridY` is set and `vm.NumOfTicksY > 1`, loops over the ticks. Each y comes from `GetY` on evenly spaced values between `range.Min` and `range.Max`, rounded and offset by 0.5 to hit a pixel. The vertical lines drawn later in the method reuse that same pen. I want to replace the horizontal loop with the shared `GraphGrid.Draw` from the graph resources namespace. I pass `false` and `0` for the x-grid, because this plot's vertical lines depend on the data count and step and stay local. Those vertical lines switch to the cached `ResourceUtils.LightGrayPen`, which needs the extra `TACResources` using.

The shared helper takes only the render size and tick count, not `range`. So it probably spaces lines evenly across the full height. That matches the old output only if `GetY` maps the range linearly onto the whole height with no top or bottom margin, and I still need to check that. Edge cases to keep are no horizontal lines when `NumOfTicksY` is 1 or less, or when ShowGridY is off. A test should pin down where the horizontal lines land for a few tick counts, and check that both the horizontal and vertical lines use the same light-gray pen.